The CompareAvgVol control (wcCompareAVGVol) does not build against the current grid class. The other changes suggest a port of this screen into the shared project. Every place where the vertical and horizontal grids append a row calls AddItem with no argument, and the grid class needs a row string. That includes the header row and the ranked data rows. I want the screen to compile and to lay out its header and data rows exactly as before, with no change to visible behaviour.

Today wcCompareAVGVol hides the built-in column header and makes row 1 its own header. It does this on oGridVertical and on each horizontal half, by calling AddItem() and then filling TextMatrix(1, n) from arrTextCol. It then loops to add the data rows. For the split horizontal layout the loop runs I = 2 To 16, giving 15 rows per half. For the vertical grid it runs I = 2 To 31, giving 30 ranked rows labelled I - 1. The parameterless AddItem calls probably don't match the grid class's AddItem signature, which appears to take the row text, so those calls fail to compile. The same kind of fitting shows in the related edits that qualify TextAlign as clsGridList.clsGridList, add a NOT_ALLOW permission alias and raise ExcludeFilter. All of it looks like fitting the screen to shared types.

The least invasive fix is to pass an empty string to every AddItem call. That adds a blank row, and the code already fills it cell by cell through TextMatrix and ForeColorMatrix. I could add an overload to the grid class instead, but that touches shared code for every caller, so I won't. I need to check that AddItem("") still adds exactly one row, so the row indices (header at 1, data from 2) and the later alignment loops over oGrid.Rows stay correct. A test should confirm that the vertical grid ends with 31 rows and each horizontal half with 16, and that row 2 is labelled "1.".